Tangent and arctangent give wrong answers. Tan and RealTan return values about 65536 times too small, so tan(45°) comes out near zero rather than 1. Arctangent returns a flat +90° for any ratio steeper than its table covers, whatever the quadrant, so near-vertical directions point the wrong way. Both should give correct angles in every quadrant.

Tan and RealTan divide one raw 16.16 sine value by another. That yields a plain integer ratio, and then InnerNew wraps it as a raw value. The result is off by the full fixed-point scale. I'll shift the numerator left by B16 before dividing so the quotient is already in 16.16. Sines are at most one unit raw, so the shifted value should fit if these values are 64-bit, which I expect since the atan table is long. I still need to confirm that.

In the arctangent, a ratio past the last table entry returns new FEFixed(90) early. That skips the quadrant placement that every other ratio goes through. Adding another special case per quadrant would duplicate logic. Instead I'll let such ratios take index atan.Length, which with the 90/1024-per-step formula maps to 90°, and run them through the normal placement. The unused `next` lookup goes too. Tests should check that tan(45°) is about 1, that negative angles work, and that steep ratios in each quadrant get the right angle.